The hover mode sample and the highlight mode sample each carry their own copy of the same task data: four projects, each with three tasks, owners and due dates. They are meant to show identical trees, but any tweak has to be made twice and the copies can drift apart. I want one definition of that data that both samples use.

Today SampleHoverMode declares its own private TaskNode class, with Owner and Due fields. Its InitializeData builds four projects under tvSampleContent, each with three child tasks, and expands every project. SampleHighlightMode holds a private TaskNode with the same fields and the same loop over owners and the start date. Because the nested classes are private, neither sample can reuse the other's type. That is the cause of the duplication.

I am keeping the data where it already lives, in SampleHighlightMode. There the node class becomes internal and the loop moves into an internal static AddProjects that takes the FlexibleTreeView to fill. A separate shared helper class would work too, but the highlight sample already owns the type, and a static on it is the smaller step. The highlight sample keeps its own extras after the call: it still focuses Nodes[0].Nodes[1] and checks rbCellRow. The hover sample drops its TaskNode and loop, calls the shared method, and keeps checking rbSoftSelect. Any column or cell code in the hover sample that reads TaskNode probably needs a look so that it now points at SampleHighlightMode.TaskNode. A check should confirm that both trees still show four expanded projects with the same task names, owners and due dates.